In the overlay's setup, the code that stretches it across its parent Grid casts `parent` to `Grid` again at every use. The repeated casts are noisy and hard to read. I want the same behaviour expressed cleanly: spanning all rows and columns when there is more than one.

Right now the overlay checks `parent is Grid` and then repeats `((Grid)parent)` four times, once for each count check and each span call. The behaviour is correct. If the parent grid has more than one row definition, `Grid.SetRowSpan` is called with that count. If it has more than one column definition, `Grid.SetColumnSpan` is called with that count. Either way the overlay covers the whole grid instead of only cell 0,0. The problem is purely readability: the repeated casts hide that logic.

A type pattern, `parent is Grid grid`, binds the typed variable once. This keeps the existing structure, so there is no need to restructure it with an `as` cast and a null check. Nothing about the edge cases changes. A non-Grid parent still skips the block, and a single row or column still leaves the default span alone. This is in line with the broader tidy-up of unneeded casts and aliases elsewhere in the project. A test should confirm that an overlay added to a 3×2 grid gets a row span of 3 and a column span of 2, and that a 1×1 grid leaves both spans unset.